The test helpers for waiting and tapping are copied across several test classes, and each behaves a little differently: some count frames, some count wall-clock time. I want one shared set that all tests use, with the currency-save test moved onto it so its behaviour stays the same.

This test boots the game through Frenzy's `Boot`. After disposing `MoneyManager` and restarting with `Host.Start(dir)`, it waits for the main menu with `PackPlay.RunUntil`, which runs frames for up to 20 seconds of wall-clock time. That helper is being removed from PackPlay in favour of `Game.WaitUntil`. `WaitUntil` defaults to only 5000 ms, so I pass 20000 explicitly to keep the old bound. A restart reloads the whole frontend, so the shorter default could fail on a slow machine.

I am also adding a static import of `Game` alongside the one for `Frenzy`. Both classes have a `Boot`. An unqualified `Boot()` could then resolve to `Game.Boot`, probably silently, since that one needs no optional arguments. That would skip Frenzy's wait for the main menu and its round setup. So I write `Frenzy.Boot()` explicitly. The test itself should still pin down what it already checks: the saved 370 coins survive the restart, and the doubler still doubles earnings that ask for it.